The text tests each build their own scene fonts. The novel text object tests have a private helper that makes a TextMeshProFont with a blank TMP_FontAsset. The font tests have a near-identical one that sets no asset at all. This duplicated setup drifts, so the same kind of fixture behaves differently depending on which file made it. I want one shared way for test code to make a registering scene font with an asset, so fixtures stay consistent across the test suite.

Right now NovelTextObjectTests has a static AddFont(key, isRubi, priority) that creates a GameObject and attaches a TextMeshProFont. It uses the key as both DisplayName and FontKeyName, assigns a fresh TMP_FontAsset, and returns the asset. TextMeshProFontTests has a private Add(key, name, isRubi, priority) that does the same thing minus the asset. The two differ in whether an asset is attached, in what they return, and in Add taking a separate name for the GameObject and DisplayName. Other runtime tests probably hand-roll similar fonts. The FeScript engine fixture, for example, is moving to a shared host builder. I'll make TextMeshProFontTests.Add internal, give it a doc comment, and have it assign a blank TMP_FontAsset. It keeps returning the TextMeshProFont component rather than the asset, which is the more general result.

The novel tests then drop AddFont and call TextMeshProFontTests.Add with key and name both set to "novel-body", "novel-ruby" and "novel-late", taking .Asset where they need the body and ruby assets. The existing TextMeshProFontTests cases now get fonts that carry an asset, so those still need a look in case any assumed Asset was null. Fonts still register at Start, so PlayerLoop.RunFrame must still run before the defaults are read. The lowest priority of each kind remains the default, and the novel tests already pin that down via the -100 versus 5 fonts.